When the plugin's Init is called more than once, each new match gets reported several times, and the custom-server-log notification fires again for every extra Init. A failed first Init can also leave later calls crashing. Repeat initialization should be harmless, and each match should be reported exactly once.

In the plugin's Init, MatchReady and MatchStatsError are detached before being attached, but UsingCustomServerLog is only attached. Every repeat Init therefore stacks another OnUsingCustomServerLog handler. The processor has the same kind of problem: its Init builds a fresh ServerLogMatchProvider without unhooking the old one, so both watchers raise MatchesFound. Its Dispose also dereferences m_Server, which stays null if validation fails. Separately, m_LastTimeRetried is readonly, so the three-second retry gate never blocks a retry.

I'll use the same detach-then-attach pattern for UsingCustomServerLog that the other two events already follow. In the processor, Init will call Dispose before it creates the new provider, and Dispose will return early when m_Server is null. I'll make m_LastTimeRetried writable and stamp it on each retry that passes the gate. The retry work item runs on the thread pool, and s_DataProcessor may not be set yet when it runs, so that call needs a null-conditional.

Tests should pin down two things. After a second Init, one appended lobby should produce exactly one MatchDetected. A processor whose Init failed validation should be disposable without throwing.